The periodic web fetchers for groups and mods track "a fetch is outstanding" in a field named `_switch`. The name says nothing about what it guards, which makes the repeat-scheduling logic hard to follow. Give it a name that states its meaning, with no change in behaviour.

In this component, `GetGroups` asks `AppSystems.Instance.WebSystem.GetGroups(false)` for data and then sets `_switch` to true. When a result comes in, the handler checks `Periodic && _switch`. If both hold, it calls `Invoke(nameof(GetGroups), Period)` and clears the flag. The doc comment already says the flag is true while a fetch is outstanding, so that several results arriving between fetches schedule only one repeat. The name `_switch` hides that purpose, and a reader has to go back to the comment. Renaming it to `_fetchPending` puts the meaning in the identifier. I prefer this to adding more comments or reworking the flag into something else, because the logic itself is fine.

The mods fetcher uses the same pattern. There the flag is set before the null check so the retry path re-arms the schedule. It should get the same name so the two stay consistent. This is a pure rename: every read and write maps one to one, and timing and ordering stay the same. A test should confirm that with `Periodic` on, several results arriving between fetches still schedule exactly one repeat.